When the service lookup cannot find a method, it still returns the service path in serviceName while reporting failure. Callers can pick up that half-filled result and act on it. On a failed lookup the outputs should be consistent: serviceName should be null whenever the method is not found.

Right now the lookup assigns serviceName from serviceDesc.ServicePath unconditionally. Only after that does it return the result of serviceDesc.Methods.TryGetValue for mi. The comment even says an unknown method returns false "but serviceName is still set". That breaks the usual Try-pattern contract, where out values are meaningful only on success. A caller that ignores the bool, or logs serviceName on failure, sees a real path paired with a null or default methodCallInfo.

I'll capture the TryGetValue result first, set serviceName to the path only when it succeeded and to null otherwise, then return it. I'll also update the comment to match. The read stays outside the lock, since the method table is complete before the descriptor enters the map. Callers that relied on serviceName after a false return probably need checking across the project. A test should look up a method missing from a known service and assert false, a null serviceName and a default methodCallInfo. It should also check that a valid method still yields the service path.